When a prescription template (for example devices or supplies) is loaded into an outpatient recipe, every detail row is built from the same item, the one the template belongs to. The rows should show the actual items listed in the template. Also, in the branch that sets DiscDiag to 100 with AmountDiscount zero, the line Amount stays unset, so totals come out wrong. Both problems need fixing.

In the loops over the template details (the bsXdRpDtlItem entries, including DevicesTypeList), each new UspOuRecipeDtl is built by calling SetUspOuRecipeDtl(info, lsRepType, info.ID). The loop variable is never used for the item, so every row gets `info` and the output repeats one item instead of listing what the template contains. The fix is to look up the real BsItem for each detail with UtilsLocCache.GetCacheByID<BsItem>(bsXdRpDtlItem.ItemId) and pass that in. I keep info.ID as the third argument because it probably marks the source template or order, not the item. One edge case needs care: if an ItemId is missing from the cache, the lookup may return null. How SetUspOuRecipeDtl handles a null item still needs a look.

Inside the detail setup, the branch that sets DiscDiag to 100 fills AmountPay as Totality * PriceDiag and sets AmountDiscount to 0. It never assigns Amount, so the line total is left empty while the payable amount is filled. I set Amount to the same product so the two agree when there is no discount. The else branch probably already sets Amount and needs no change. A test should load a template with two or more different items and check that each row has its own item and price. It should also check that Amount equals AmountPay on the non-discount path.